The storage tests close windows with an unbounded loop. If a window refuses to close, the loop spins forever and hangs the run, and the frames windows need to settle are never run. The player data tests already have a bounded, frame-stepping window closer that is private to them. Both test classes should share one bounded way to clear windows.

Today PlayerDataTests has a private helper that closes the active window and any windows queued behind it. It subscribes to WinManager.OnWindowClosed to record the closed types, calls CloseActiveWindow at most 8 times, runs two engine frames after each close, and unsubscribes when done. StorageTests.ShowStorage instead loops on activeWindow != null with no cap and no frames in between. If a window stays active, that loop never exits, and windows that open after a frame (the inbox, probably) get no chance to appear and be closed.

I'll move the helper as it is into the shared TestGame static class as a public method, so both classes use one implementation. That means TestGame needs System.Collections.Generic. Then I'll delete the private copy and replace the while loop in ShowStorage with a call to it. This probably works unqualified through a using static, but I still need to check. The existing player data tests should keep passing unchanged. A storage test that opens the storage over the inbox should finish rather than hang.